When the UFT back-end nodes have no tables configured, the SysInit flow is meant to drop every planned UFTDataToDB sub-flow from its plan. In practice only the first matching entry is removed. With several clearing nodes, the other per-node UFTDataToDB sub-flows stay in the plan and run even though there is nothing to load. I want all UFTDataToDB entries removed in that case, whatever the number of nodes. I also want a test that covers a realistic flow where another module plans one such sub-flow per node. The existing test never produces more than one.

In SysInit, a loop walks `param.SubFlowInfoList` and checks each `SubFlowId` against `StartsWith("UFTDataToDB")`. On a match it calls `RemoveAt(i)` and then `break`s out. So at most one entry goes per pass. This is probably the step that runs once sub-flow planning is done, when the nodes have empty tables. Since UFTDataToDB sub-flows are planned per node, named `UFTDataToDB_<nodeId>`, any setup with more than one valid node leaves the rest behind.

Rather than stopping at the first match, I'll keep scanning and step the index back after each removal with `i--`. That way the element that shifts into slot `i` still gets checked. This relies on the loop counting upward, which the `i--` adjustment assumes; I should confirm the loop header. Looping backwards would also work. Adjusting the index keeps the existing loop shape and is the smallest correction. Two edge cases matter. Consecutive matching entries must all be removed, which the index adjustment handles. A list with no matches must be left untouched.

The current test can't catch this. `TestHost.Engine` installs only the real `ModuleEntry`, so no UFTDataToDB entries, or at most one, reach the plan. I'll make `Engine` public and give it a `params` list of extra `FlowBusinModuleInstallerBase` modules to install after `ModuleEntry`. I'll add a small test module on `ModuleEntry.CurrentFlow` whose sub-flow-info method plans one UFTDataToDB sub-flow for each node from `GetAllValidNodeList()`. All its other method lists stay empty, so it only contributes plan entries. Existing callers of `Engine` keep working because the extra parameter is optional.

In `PlanHasLicenceNodeCleanUpArgInitAndDateUpdateInOrder`, the empty-tables run should go through this engine with the extra module instead of `TestHost.Run`. The assertion then pins down that no UFTDataToDB sub-flow survives in that plan, even when several nodes each contributed one. The ordered list of the remaining sub-flows should also stay as expected.